Printing text as an image on the ESC/POS thermal printer produces garbage or nothing useful. The raster image command is sent without its width and height header, and the pixel data is packed column-wise, which doesn't match what the printer expects. On top of that, the image height is fixed, so longer text gets clipped and short text wastes paper. Text rendered to a bitmap should print correctly, with an image tall enough to fit the text, whatever its length.

Right now the method makes a 600-pixel-wide bitmap with a fixed height of 200, draws the text into it, converts it to monochrome, and writes GS v 0 with mode 0 (the bytes 0x1D 0x76 0x30 0x00). Nothing follows those four bytes. The printer needs xL xH yL yH after them, so it ends up reading image data as dimensions. The packing loop is also wrong for this command. It steps y by 8 and builds each byte from eight vertically stacked pixels in a column, which is the layout for the ESC * column format. GS v 0 expects raster order: row by row, each byte holding eight horizontal pixels with the most significant bit leftmost.

I'll compute widthBytes as (Width + 7) / 8 and append it, little-endian, to the command, followed by the height. Then I'll flip the loops so y advances by one and x advances by 8. The bounds guard moves from y + bit to x + bit, so the last partial byte of a row is padded with zeros. Width 600 divides evenly, but the guard keeps the code correct if the width changes.

For the height, I'll measure the text with a throwaway 1×1 Graphics before creating the real bitmap and add 20 to the measured height. That covers the drawing offset above and below the text, though that offset is probably 10 and still needs a check against the DrawString call. A test should check the eight-byte header values for a known bitmap size, confirm the data length equals widthBytes × height, and check bit order on a single black pixel at x = 0 and at x = 7.